When bots shop, a bot that wants a Health Upgrade does not reliably end up with it. It should use the upgrade once it is bought and start the next level with 120 health out of 120. A bot using a health upgrade should announce it as an upgrade, not as a heal. Bots in the buy zone should not head for the truck while the shop is still in progress. Health and upgrade state should also not carry from one test into the next.

When a bot uses an item, the code picks between the "usedheal" and "usedupgrade" lines. It counts the item as a heal if `ia` is a health pack, or if `_useKey` contains "health". That second check is meant as a fallback for when the item is already gone. But it runs even when `ia` is still present, and a Health Upgrade's key contains "health" too. So a live upgrade gets announced as a heal. I'll only use the name fallback when `ia` is null, so a present item is judged by `IsHealthPack` alone. Dropping the name check entirely is not an option, because the comment explains it is needed once the item has vanished. Making the bot actually pick up and apply the upgrade probably involves code beyond this spot, and I still need to trace it.

For the tests, `StatsManager.instance.playerHealth` and `playerUpgradeHealth` persist across tests in the shared "game" collection. A bot hurt or upgraded in one test would skew the next. So ShopTests will implement IDisposable and clear both dictionaries, and TruckTests will clear `playerHealth`. The shop test should pin down several things. The person buys a Health Upgrade, and after `Game.NextLevel()` and 20 seconds of running, the bot's health and max health are both 120. The buy-zone test should also assert that no "is heading to the truck" line shows up while shopping.